In the market, selling goods updates the player's cash but the new item stock isn't persisted along with it, so a reload can disagree with what was sold. Buying also checks affordability against a possibly stale cash value. Both should reflect the player's current state.

In the sell path of Market_Handler, after computing sellAmount from amountToSell and priceOfSingleItem, the code adds it to MainPlayer.cash and calls saveGame, but item amounts are never saved at that point. The cash gets persisted while the reduced stock does not, and a reload could hand the player their goods back. I'll call saveItemAmounts just before saveGame so both are written together. The item card popup's sell path should call the same method after getInventoryTotal, and that has to be public for it to be reachable from there.

In the buy path, checkoutTotal is compared against the local playerCash, which was probably captured earlier and can go stale after a sale in the same session. I'll compare against mainPlayer.GetComponent<MainPlayer>().cash directly. Tests should pin down that a sale followed by reload keeps the sold quantity gone, and that buying right after a sale uses the updated cash, with a total exactly equal to cash still allowed.